The empty-list note code still treats `SimEmptyMessageType.None` as the value meaning "show nothing," but the enum now uses a different member for that. The "no note" path must follow the enum's current sentinel. Otherwise callers asking for no message get a stray note or a broken text lookup.

Today the method that builds the note returns null early when `mesType` equals `SimEmptyMessageType.None`. Callers hand that null to `RemoveMessage`, which accepts it. `Setup` has the same guard and otherwise builds a text key from "empty_" plus the enum name. Both checks are tied to the `None` member. The enum's "no message" value is now `Invalid`. That is probably part of a wider cleanup, since quest reward icons in another file now compare against `GameDef` constants instead of `SimQuestRewardType` members. So `None` probably either no longer exists or no longer means "nothing."

I will change both guards to compare against `Invalid`. I am not keeping a `None` alias, because two sentinels would leave it unclear which one callers should pass. The comment above the first guard still says `None` and should be updated to match. Any call sites that pass `None` still need a look.

A test should check three things:
- Passing `Invalid` returns null and instantiates no prefab.
- `Setup(Invalid)` leaves the label untouched.
- Any other value still loads text for "empty_" plus its name.